Opening the list of all topics crashes whenever any topic has no answer history. The percentage shown for each topic is computed by dividing by the total number of answers, so a topic nobody has answered yet (for example, one newly added to the database) causes a divide-by-zero. Such topics should simply show 0% instead of crashing.

In the list adapter, `ansmod` is `ansf * 100 / anssum`. Here `anssum` is the sum of `anstrue`, `ansfalse` and `ansno` for that row. A row whose counters are all zero makes this an integer division by zero. That throws, so the whole list fails to render. I'll guard the division: when `anssum` is 0 the percentage is 0, otherwise the existing formula stays. Showing 0% matches how the screen already reads for a topic with no correct answers. I'm not seeding counters or filtering empty rows, because an untouched topic is a legitimate state.

To test it, the `App` fixture has to expose the temp directory it gives `Host` as a public `Dir` field. Then the test can open `lebendeutsch.db3` in that directory and insert a bare `aqsam` row (num 4, name1 'Leer'). I'm assuming the counter columns default to zero, which is worth confirming. After that, "click btnall" then "back" should render without throwing, and `txtpercent: 0%` should appear exactly four times in the output.